Converting an unpartitioned table into a partitioned one goes wrong when the function's range side is taken into account. The code treats RIGHT and LEFT the wrong way around: it decides which work partition holds the table's filegroup, which partition receives the switched data, and which way the splits walk, all as if the sides were swapped. The conversion must put every row in the right partition and filegroup for both LEFT and RIGHT functions.

Today the operator checks `P.Function.BoundarySide` against `PartitionFunction.PartitionRangeType.Right`. On that branch it puts `P.Table.Space.Name` first in `WorkScheme.Filegroups`, switches the whole table into partition 1, and splits upward through `Bounds`. The range side has this backwards. Under LEFT a bound value belongs to the lower partition, so a single work bound at the column's maximum keeps every row in partition 1, which must sit on the table's own filegroup. Under RIGHT the bound belongs to the upper partition, so a bound at the minimum keeps every row in partition 2. With the sides swapped, the rows equal to the bound land in the other partition and `SwitchAllData` is aimed at the wrong side.

`SelectLimits` chooses Max or Min on the same test, so it has to flip with it. I also want one `BoundarySide` enum instead of `PartitionRangeType` and the separate `BoundaryValuesOperation.Left`, which the range-condition code compares against. Comparing against two different types is probably how the inversion crept in. I'm keeping the ternaries and the walk loops and only flipping the condition and the comments, because that touches the least code. The merge drawing and the range operators need checking against the same rule. Tests should pin, for both sides, the order of the work scheme's filegroups, the partition number given to `SwitchAllData`, the split order, and the Max or Min chosen as the limit. The LEFT creation script should also be covered.